The filter coefficient calculation in the DSP code gives wrong results. In one branch the third numerator coefficient is not scaled like its neighbours, and in another the third denominator coefficient is normalized wrongly. The filter's frequency response is distorted and may even be unstable. The coefficients need to follow the intended formulas.

In the first branch, cb[0] and cb[1] each take the ca value plus a tw-dependent term times fh1, plus a multiple of fh2. cb[2] adds (tw - c) without the fh1 factor, so it breaks the pattern its siblings follow. In the second branch, ca[1] is normalized as a whole by xx, but ca[2] is computed as 1 - 2·tw·w1 + tw·tw·xx. Only the last term is scaled, so the constant and the w1 term stay unnormalized. Both look like typos: a dropped multiplier and misplaced parentheses.

I fix each one in place. cb[2] gets the same fh1 factor as its siblings. ca[2] becomes (1 - 2·tw·w1 + tw·tw)·xx, consistent with ca[1]. The surrounding structure, including ca[0] = 1 and the fh2/fh3 usage, stays as it is. A test should compute the magnitude response of both filter types at a few frequencies and compare it against known targets, for example unity gain where expected and the right cutoff. It should also check that the poles are stable.